Exporting a result to a Word document from a template breaks in two ways. First, if the template has a merge field with no format switch, the export crashes while it reads the field name. Second, if saving the .doc fails, the error is swallowed silently and the program still tries to open a file that may not exist, so the user gets a confusing failure or a stale file. Fields with no switch should work. A failed save should tell the user why and should not try to open the file.

In the merge-field loop, the code takes a field's code text such as " MERGEFIELD Name \* MERGEFORMAT". It finds the first backslash with IndexOf and calls Substring(11, endMerge - 11). When the field has no switch, IndexOf returns -1, the length goes negative, and Substring throws. The simplest fix that keeps the current parsing is to treat a missing backslash as "the name runs to the end of the text": set endMerge to rangeText.Length, and let the existing Trim remove any trailing space. I prefer that to rewriting the parse with Split, because names that do have switches keep behaving exactly as they do now. A field whose text is exactly " MERGEFIELD" with nothing after it still works, since length minus 11 is zero and gives an empty name.

On saving, SaveAs sits in a try whose catch is empty, and Process.Start runs regardless. I'll track whether the save succeeded in a local flag, show ex.Message in a MessageBox when it fails, and only start the process when the save worked. The close, quit and ReleaseComObject calls after the save still run in both cases, so Word does not linger.

There is also a stray line that creates a Document with new before the real one comes from Documents.Add. Its reference is overwritten right away and it is never released, so I'll drop it.

Tests should cover a template with a switch-less MERGEFIELD that gets filled correctly, and a save to an unwritable path that shows the message and opens nothing.